The waiting-room friend-list test does not exercise the real room. It builds a standalone friend list from a test-only prefab in the lobby and compares against whatever the text table returns. It should check the friend list inside the waiting room that the start actually builds, against the expected "Kakao friends" label.

Right now WaitingRoomFriendListReadsTheSocialManager starts from Lobby(), registers a "FriendListTest" prefab through PrefabBuilder, and loads it with zpPrefabLoadUtil. It then compares the tab label with ZpGlobalText.Instance.GetString("FriendGame_List_KAKAO"). That proves a detached component reads some string. It doesn't prove the friend list the game places in the waiting room is wired to the social manager. Because the expected value comes from the same lookup, the test would probably pass even if that lookup gave back the key or an empty string.

I want to enter the room online through StartTests.EnterRoom with the TimeAttack route. Offline the text tables aren't loaded, so the label would not resolve. Then I read ZpGlobals.SceneM.WaitingRoom.FriendList and assert the literal "Kakao friends". A fixed literal pins the platform name the player actually sees. EnterRoom and TimeAttack are private in the start tests, so both have to become internal. The comment above the test should also explain why the test runs online.